The weapon fire-rate setup in WeaponMount is cluttered with explicit `(float)` casts wherever an enhancer level is read from `LevelManager.mPlayerInfo.m_WeaponModifiers` into `speedPower`. This covers the standard, wave-blade and photon cannons, the gunner, and the standard and plasma missiles. The casts add noise to already long lines and make the reads look as if they needed special handling. I want these reads to be plain assignments that match the cleanup going on elsewhere in the project. Fire intervals and the resulting fire rate must stay exactly as they are for every weapon and enhancer level.

Today each weapon branch reads a speed enhancer level from `m_WeaponModifiers`, indexed by the current weapon set and a `WeaponModifierTypes` entry, and casts it with `(float)` before storing it in `speedPower`. The same array read without a cast fills `m_TotalNumberOfShots`. That suggests the element type is an integer type, probably `int`, and that `speedPower` is a float. After the read, each branch computes `fireTimeDecrease` as `m_InitialSpawnTime` times a fraction (0.45, 0.35, 0.4, 0.5 or 0.6 in the branches shown) divided by `UniversalProjectile.GetMaxQuantity` for the matching enhancer. The interval is then presumably shortened by `speedPower` times that amount.

Nothing is broken here. The issue is readability. An `int` converts to `float` implicitly in C#, so the casts have no effect. They make already long lines longer and hint at a conversion concern that doesn't exist. The same kind of redundant cast is being removed elsewhere in the project, for example around `Screen.width` arithmetic and the FPS calculation. Keeping this file consistent with that is the main reason to do it now.

I considered a few alternatives. One is to pull the repeated `m_WeaponModifiers[(int)LevelManager.mPlayerInfo.m_CurrentWeaponSet, ...]` expression into a local or a helper, which would shorten things much more. Another is to drop the `(int)` casts on the enum indices too. I'm not doing either. The enum-to-int casts are required for array indexing, and adding a helper changes structure, which goes beyond a cast cleanup. The narrowest edit is to delete only the `(float)` prefix on the six `speedPower` reads and leave every other token alone. That keeps the behavior trivially reviewable.

The edge cases all come down to the element type of `m_WeaponModifiers`, and I still need to check that. If it is `int` or a smaller integer type, the implicit conversion produces exactly the value the explicit cast did, and enhancer levels are small counts, so no precision concern arises. If it turned out to be `double` or `long`, the implicit form would either fail to compile (`double` to `float`) or still compile but behave identically (`long` to `float`). Either way there is no silent behavior change. The gunner branch uses `+=` rather than `=`, and its comment notes that it adds to 0, so the result equals the level. A compound assignment with an implicit int-to-float conversion compiles and gives the same result, so that branch needs no different treatment.

Nothing else has to change alongside this. The `fireTimeDecrease` formulas, the `GetMaxQuantity` calls and the `m_TotalNumberOfShots` reads stay as they are. The explanatory comments about the worked example and the `+=` behavior remain accurate, since the values they describe don't change. If `speedPower` is declared as something other than `float`, that should be confirmed too, but the arithmetic that follows suggests it is a float.

For verification, the build succeeding already rules out a narrowing conversion. Beyond that, a test should fix the computed fire interval for each weapon branch (standard, wave-blade and photon cannon, gunner, standard and plasma missile) at enhancer level 0, at an intermediate level and at the maximum quantity Q. It should check that the intervals are unchanged. In particular, at full level the interval for each weapon should still come out as `m_InitialSpawnTime` reduced by that branch's fraction.